Code reaches the active workspace in many different ways: a manager lookup, program-level and global objects, command helpers. This report form's print handler is one of them. I want one shared way to get the current workspace everywhere, and I want the form to expose the workspace it is bound to, read-only.

Today the `workspace` field stays null until `BindToApplication` runs. `BlankReport_AfterPrint` covers that case by calling `WorkspaceManager.GetWorkspace()`. Other files do the same job through `WorkspaceManager.Instance.GetActiveWorkspace()`, `Program.Workspace`, `GlobalObjects.Workspace.FormRef`, `Commands.CURRENTWorkspace` and similar routes. I am moving all of them onto the static `Workspace.Current`.

I keep the null check and only switch the fallback source. I also add an internal read-only `Workspace` property over the field, so other code can read what this form holds. Inside this class that property name matches the type name, so I write the fallback as `AldaVio.Workspace.Current`. Without the prefix it would still resolve to the static member, since the property's type is that same `Workspace` type.

Once set, the fallback is cached in the field, the same as before. Whether `WorkspaceManager` has any remaining callers still needs a look.

A test should check three things:
- Printing before binding fills the field from `Current`.
- Printing after binding keeps the bound workspace.
- The property returns the field.